The throughput readout that shows records per second, records per minute and the estimated end time works, but the code behind it is hard to follow. The rate is kept in a variable whose name says only that it is a float. The count of remaining records has a vague name. Worst, a variable called RecordsLeft actually holds seconds, and a comment has to warn readers about that. I want the names to say what each value means, and the readout must behave exactly as it does now, so that the next person who edits it does not mix up records and seconds.

When an update window closes, this block takes the elapsed TimeSpan since Start and works out a rate of 1000 records over that time. It stores the rate in `ifloat` and writes it to tbRecPerSec. It also writes sixty times the rate to tbRecPerMin, and colours both boxes red below 50, yellow below 150 and blue otherwise. It then computes `Record` as Total minus iCur, divides that by the rate into `RecordsLeft`, and adds that many seconds to Now for tbEnd. The names do not match the contents. `ifloat` describes the type, not the meaning. `Record` is really the count of records still to go. `RecordsLeft` is a duration in seconds, and the comment saying "Despite its name" exists only to make up for that.

I will rename `ifloat` to recPerSec. The remaining-records value then becomes RecordsLeft, its natural name, and the seconds value becomes SecondsLeft. With those names the "Despite its name" remark is no longer needed, so I will trim it and keep the worked example of 9000 records at 250 per second giving 36 s. I could keep the old names and add more comments, but that is the current situation and it has already needed a warning comment. Pulling the calculation into a separate method would be a larger change than this clarity problem needs.

The arithmetic must not change in any way. That covers the cast to float, the division order, the guard that leaves the seconds at 0 when the rate is 0, the colour thresholds, and the fallback branch on `ts.Seconds`. Reusing the name RecordsLeft for a different quantity means every use in the block has to be renamed together, so that no old reference ends up meaning records where seconds were meant. All three variables are declared inside this block, so the rename should stay local. I will still check the rest of the method for any other use of those names.

A test should show that nothing visible changes. An elapsed time of 4000 ms should give 250 and 15000, with a blue background. Rates just under 50 and just under 150 should give red and yellow. With 9000 records remaining at 250 per second, the end time should be about 36 seconds after Now. A zero rate should leave the end time at the present moment.